Two bugs in the backend. First, playing a movie launches it from the TV shows folder rather than the configured movies folder. Second, a statement built with both values and a table name sends the table and type the wrong way round. Each should use the value the caller actually gave, so movies open from the right place and generated statements target the named table.

The constructor that takes values checks that they are non-null and then calls generate with type and table. The comment next to that call admits the order is backwards, so type ends up in the table slot. A statement built with a PhpArray, a null type and "movies" therefore produces output whose "table" is not "movies". Play_movie has a similar mix-up: it reads the movie row, fetches preferences, and then starts the process from tv_shows_location plus filepath, even though movies_location is available. The fix in both places is to pass the right value. I'll swap the arguments and delete the comment, and read movies_location.

The existing play_movie test can't catch the location bug, because it sets tv_shows_location and movies_location to the same folder. I'll point tv_shows_location at a separate "shows" path so the marker only appears if the movies location is used. I'll also add a test that builds a statement with values and a table and checks that GetOutput()'s "table" entry equals "movies". Other callers that pass a type through this constructor probably need checking too.